Dragging the pose handles in this script only works on a touch device. With a plain mouse, in the editor or a desktop build, a click or drag throws an error instead of moving the handle, because no touch is active. That makes the scene hard to test and unusable without a touchscreen. Pointer input should drive these handles whether it comes from a finger or a mouse. Single-finger touch behaviour should stay as it is, and multi-finger gestures should still be ignored.

Both OnMouseDown and OnMouseDrag in Move1 are guarded by `Input.touchCount < 2`, but the screen position they use comes from `Input.GetTouch(0)`. With a mouse, touchCount is 0, so the guard passes and GetTouch(0) is asked for a touch that doesn't exist. That call fails on every mouse click and drag. The same read happens in several places: setting `p`, `oldP` and `first_touch` on press, `p` and the `iP` projection through `iaC` during the drag, and the two `Screen.height` checks that decide when `v` is adjusted from `Input.GetAxis("Mouse Y")`.

I'll replace each `GetTouch(0).position` with `Input.mousePosition`. OnMouseDown and OnMouseDrag already come from mouse events, and Unity probably mirrors the first touch into the mouse position by default. So one source should cover both devices, and I avoid adding a branch on touchCount. The depth of 25, the `touchCount < 2` gate and both height comparisons stay as they are. I'm only changing where x and y come from. The `Mouse Y` axis read was already mouse-based, so it now matches the position source. The sibling drag scripts (Move, spine, the limb and hip handles and the rest) use the same GetTouch pattern and need the same swap, so that all handles behave alike.

A test should cover a few cases. A mouse click and drag in the editor moves the handle with no exception, and the panel box check using `iP` still accepts and rejects the same regions. Dragging across the `Screen.height/1.8f` line still switches the `v` adjustment on and off. On a device, a single-finger drag works as before, and a two-finger touch is still ignored.